Log severity levels are spelled inconsistently across the TPM utilities. Some callers use all-caps names like INFORMATIONAL, ERROR and FAILURE. Others write Severity.INFO and Severity.ERR through a different import of Utils.Message. The goal is a single, consistently named set of severity values that every logging call uses. The HIM register read/write helpers in particular must keep reporting InitBits failures as errors and keep logging each access as informational when the debug level is low. Once the naming is unified, callers that use the old spellings should no longer compile against the logger.

Today the register helpers call _log.LogMessage with Message.Severity.ERROR when InitBits does not return SUCCESS after ReadDword in ReadRegister. They use Message.Severity.INFORMATIONAL for the access traces in ReadRegister, WriteRegister and WriteRegisterImmediately. Those traces are emitted only when _conf.ConfGeneral.DebugLevel is at most 2u. Other code that uses the same logger refers to the levels differently. The session helpers import Utils.Message as a namespace and write Severity.INFO and Severity.ERR, and the transport code uses Message.Severity.FAILURE. The underlying problem is the naming of the severity enum, which is being renamed to Pascal-case members such as Error and Informational. Every call site has to move to the new names, or the project stops building.

For this file the change is mechanical. ERROR becomes Error and INFORMATIONAL becomes Informational. The message text, the DebugLevel condition and the return values stay exactly as they are. I keep the fully qualified Message.Severity form here instead of importing the type statically the way the session file does. The short Severity.X style would work, but it would mean touching the usings in a file that only needs a rename. Elsewhere, FAILURE has no direct counterpart among the new names, so those sites map to Error. I keep it as an error rather than downgrading it. All the other logging call sites and the enum definition itself need a look so that nothing still refers to INFO, ERR, FAILURE or the old upper-case names.

The main check is that the solution compiles with no stale references. A focused test should read a register whose InitBits fails and assert that the logger receives an Error-level message. It should also confirm that a write at DebugLevel 2 emits an Informational trace, while a write at DebugLevel 3 emits none.